A region that goes vacant and is then occupied again is not reported as a new event. If the ended event is still held locally, for example because its last change has not yet reached both Omnia and DENM, the new occupancy is attached to that old, closed record. It does not open a fresh event with its own start time and its own Omnia event code. Re-occupying a region should open a new event, sent to Omnia as new and announced over DENM. I also want a test confirming that an event stored while the server was down is delivered by SyncEvents.

In ReceiveEvent, SwarmEventManager looks up the stored event by eventDto.GUID. It creates a new SwarmEvent only when the state is Occupied and nothing is stored. The class keeps an event around until both Omnia and DENM have its last change. So after a Vacant message, the record with EndTime set can still be there when the region fills again. The "swarmEvent == null" check then fails, and the occupancy falls through to whatever handles an existing event. It never gets a fresh StartTime or a cleared EventCode, so Omnia is never asked to create a new event.

I'll add a branch ahead of the creation branch for Occupied when the stored event has an EndTime. It overwrites that record in place with the values from NewSwarmEvent(eventDto) through context.Entry(swarmEvent).CurrentValues.SetValues. I prefer this to removing the old entity and adding a new one with the same GUID in the same context. The key stays the same, the entity is already tracked, and a remove-then-add on one key in one unit of work is awkward to get right. Because the fresh values come from NewSwarmEvent, the reopened event probably starts out as not yet sent with no event code. That is what the normal create path produces, so the usual send logic should treat it as new. The null-conditional check on EndTime also keeps the existing create branch working when nothing is stored.

The class summary has to change, since "one open event per region" no longer describes it. It should say an occupied region opens an event in place of an ended one.

The test sends occupied, vacant, occupied, occupied. It should show two POSTs to /events/ with a null EventCode and three DENM posts, one for each real change, so the repeated occupancy sends nothing extra. The stored event should have no EndTime and a StartTime equal to the second occupancy. It should also have an EventCode different from the first and both sent flags set. Separately, I'll pin down SyncEvents by seeding an unsent SwarmEvent directly in the store and checking that it produces exactly one Omnia POST and one DENM POST, and that both flags are set afterwards.